Tests can't check the sounds the game plays. The player prints them to the console, but a test run only keeps what the player session writes to its own output, so that text is lost. Each test should capture that console text in the same kept output, and normal console output should come back once the test run ends.

The test-side Game wrapper makes a Session with its own StringWriter, output, and keeps whatever the player writes there. The sounds, though, are printed through the global System.Console, probably through Console.Out directly rather than through the writer passed to Session. That text goes to the real console and a test can't assert on it. Changing every place that prints sounds to take a writer would touch more code than redirecting Console in the wrapper. So the constructor saves Console.Out in a field, then points Console at output before the Session is built and started. That way any sound printed during Start is caught too.

Dispose puts the saved writer back after Session.Stop, so sounds printed while stopping are still captured, and before the error assertion, so a failing Assert.Empty doesn't leave Console pointed at a dead writer. Console is process-wide, so Game instances that overlap would capture each other's text. Tests probably need to run one at a time. A test should find a known sound's text in output.